Across the codebase, documentation comments come in two styles. Most members put the summary text on its own line between the opening and closing summary tags. A number of members in the IQFeed history code, the message adapter, Level1 fields and candle code instead squeeze the whole summary onto one line. The mismatch makes the sources harder to scan and review, and it adds noise whenever someone edits a comment. I want every summary to follow the multi-line layout with the text unchanged, so the files read consistently. No behaviour should change.

The IQFeed file currently documents almost everything with one-line summaries: the enums IQFeedMessageTypes, IQFeedSearchField and IQFeedFilterType and their members; the data classes IQFeedMessage, IQFeedMarket, IQFeedSecurityType, IQFeedSymbol and IQFeedTick; the trade and quote message properties; the wrapper's properties, events and request methods; the helper's GetItems and ProcessItems; and the book builder's Update and GetMarketDepths. Some type-level comments in the same file, such as the one on IQFeedTradeMessage and IQFeedWrapperHelper, already use the multi-line form. That means the file mixes both styles, sometimes a few lines apart.

There is no functional cause behind this. It is purely inconsistent formatting. Both forms produce XML documentation that differs only in whitespace, so the compiler and doc tools do not care. Reviewers and anyone diffing comment edits do care, and the multi-line form is probably the project's convention because that is what the remaining comments use. So I am converting the one-line summaries to match the multi-line ones, not the other way round. Collapsing everything to single lines would touch more comments and would go against the apparent house style.

The rule I am applying is mechanical. I put the opening tag on its own line, the text on the next line at the same indentation plus the triple-slash prefix, and the closing tag on a third line. The wording stays exactly as it is, including inline elements like the c tags in the IQFeedMarket, IQFeedSecurityType, IQFeedSymbol and IQFeedTick summaries, the see cref to IQFeedTradeMessage in the Reset comment, and the ellipsis character in the tick description. I need to be careful there. A cref that gets mangled would produce a doc warning, and a changed character would silently alter the docs. Indentation must follow each member's nesting, one tab deeper for enum members and class members than for the types.

The code itself stays the same. Expression-bodied properties such as Price, Bid and AskSize, the Fields indexing, the ToFeedTime parsing with the feed zone offset, and the Send strings for Reset, RequestWatch, Unsubscribe, RequestSymbols and RequestTicks all remain byte-for-byte identical. I will not use this pass to fix anything else I notice in those bodies. Mixing that in would make the reformatting harder to verify.

The same treatment applies elsewhere. In the message adapter interface and base class, this covers SupportedMessages, TransactionIdGenerator, NewOutMessage, SendInMessage, StorageName, the supported-message helpers, IsValid, LookupTimeOut, Load and Save. It also covers every Level1Fields member and the candle source and factory interfaces. Other files with the same pattern should get the same edit, and I still need to search for remaining single-line summaries to be sure none are left. Inheritdoc lines stay as they are, since they are already the short self-closing form.

There is little to test behaviourally. The build should succeed with no new documentation warnings, and the generated XML doc file should match the previous one apart from whitespace. A search for summary tags that open and close on the same line in the touched files should come back empty. Existing tests for the IQFeed parsing and the adapters should pass unchanged, which confirms no code moved along with the comments.